In Fx_ScaleDelayed, the completion check for the scale-and-fade animation stores its result in a local called `flag`, which says nothing about what it tracks. Give it a name that states its meaning, so the end-of-animation logic reads clearly, without changing behaviour.

Each update, the method starts a boolean `flag` at true. It sets it to false if `transform.localScale` is not yet `scale_trg`. It also sets it to false if an assigned `sprite1` or `sprite2` has not reached `alpha_trg1` or `alpha_trg2`. When the value is still true, it clears `this.animation` and goes on to the `button_component` handling. The comment above already calls this "finished", but the variable name doesn't carry that meaning. I'm renaming it to `finished` because it matches the comment and the condition reads naturally. I'm not restructuring the checks into a single expression; the separate ifs keep the null-guard rule for unassigned sprites easy to see.

This is a pure rename inside one method. The three conditions, their exact equality comparisons and the null checks all stay as they are. The same kind of local-name cleanup is going into several menu scripts alongside this one. Nothing outside the method refers to the local, so no other code has to change. A test only needs to confirm that the animation still stops, and the button handling still runs, once scale and any assigned alphas hit their targets.